Several places cast the result of the generic GetComponent<T>() to the same type T, for example to SpriteRenderer in AdjustableObject and to AdjustableObject in BookNavigation. The cast is redundant noise that clutters the code. It should be dropped so these lookups read cleanly, with no change in behaviour.

In AdjustableObject, two branches handle an object that has no collider by fetching its SpriteRenderer. One checks whether a point lies inside the renderer's bounds. The other takes those bounds as colB. Both wrap gameObject.transform.GetComponent<SpriteRenderer>() in an explicit (SpriteRenderer) cast. The generic overload already returns SpriteRenderer, so the cast does nothing. It is probably left over from the non-generic GetComponent form, which returns Component. BookNavigation does the same when it casts created2.GetComponent<AdjustableObject>() to AdjustableObject.

I'm only dropping the casts. I'm not switching to TryGetComponent or restructuring the branches. That keeps this a pure cleanup. The existing spr != null checks still behave exactly as before, because a missing component still gives null. There's no new behaviour to test. It's enough that the scripts still compile and that the point-containment and bounds paths work as they did.